Report definitions that a user adds or edits in the Manage Reports screen disappear when the application restarts, because nothing keeps them. Accepting changes there should save the list of reports and their layout file names to the user's settings. The next start should then load that list, so report setup lives past a single session. If the settings file is missing or unreadable, the program should still start, with an empty list.

Today `ReportManager.InitializeDataSource` builds a fresh `ReportsDataTable` and accepts it, and `PersistDataSource` is an empty body. So `AcceptChanges` only commits the in-memory edits and they are lost at exit. I'll have `AcceptChanges` call `PersistDataSource`, which calls the table's `Persist`. `InitializeDataSource` will `ReadXml` from `ReportsDataTable.ReportsSerializationFileName` before its `AcceptChanges`. A missing or broken file on first run shouldn't block startup, so that read is wrapped and only logged as a warning. I'm hooking persistence to accept rather than to every row change, so rejected edits never reach disk. The interface comment on `AcceptChanges` needs to say that it saves now. Reloading probably changes the row order compared with the list view. That's why `DisplayReportDetails` in the available-reports control should find the row's position through `DefaultView.Find` on the name, not `Rows.IndexOf`. Add and delete should also keep the details binding and the list selection in step.

The test takes `IReportManager` from the kernel. It first checks that the serialization path resolves under `program.Dir`, so the test can't write elsewhere. Then it adds a row with a unique name and a layout file name and accepts. A new `ReportManager(null, null, null)` runs `InitializeDataSource`, then `RejectChanges` to show the data came from the file and not from pending edits. The test checks that the row is found by name with the same layout name. Cleanup deletes the file and clears the shared table.